The FrsCalculator source imports several namespaces it does not need or that no longer fit the FI.FIC layout. These are FRPT libraries, FlexCel, FI.FIC.Common and the VALRITRA OpenApi models. They add dependencies and can keep it from building. Trim the usings to what the file needs.

This file sits in FI.FIC.FrsCalculator. Its header pulls in FRPTLibCS and its DBAccess and Extensions sub-namespaces, FRPTPackageLib, FlexCelCore, FRPTXMLIntf, FI.FIC.Common and FI.VALRITRA.OpenApi.Models.Common. The rest of the project is being moved onto the FI.FIC namespaces, and related files in the same calculator drop their stale usings too. Each of those imports needs an assembly reference, and any that no longer resolves fails the build. I plan to remove them and keep the System, FI.FIC.Contracts.DataObjects.FRS, FI.FIC.Models.FRPT and FI.Fifrs.DataProviders.Common imports. I also need to add FI.Fifrs.DataProviders and move the Common import up next to it.

The risk is that some type in the body still comes from a removed namespace, such as an extension method from FRPTLibCS.Extensions or a FlexCel type. I still need to check that the file compiles. Any leftover reference should be swapped for its FI.FIC counterpart rather than keeping the old import. A build of the project is the main check. Existing calculator tests should give the same results, since only imports change.